The rich text box that shows a link's details in the information group box is called richtb_Informacion2, but there is no first richtb_Informacion in the form. The stray "2" suggests a missing sibling control and makes the code harder to read and search. I want this control to carry the plain name richtb_Informacion everywhere: its field, its Name property, the layout code, the form's logic and the UI tests that look it up by name. The box's look and behaviour must not change.

In this layout code, gb_Informacion holds pb_LogotipoStreaming and richtb_Informacion2. The text box gets its Name string, a 12 pt "Segoe UI Variable Display" font, a #99b4d1 background, no border, no scroll bars, DetectUrls off, ReadOnly on, a size of 620×163 and a location of (30, 52). None of those values is the problem. The only problem is the trailing "2", which points to a first box that does not exist.

This is a rename only. I am changing the identifier and the Name string together and leaving every property value as it is. The Name string matters because the test helper in DescargaTests finds the control by that literal through Campo<RichTextBox>. If the field name and the Name string drift apart, the lookup can break or tell the wrong story. I am not touching the surrounding comments about clipped text and links that cannot be clicked, because they still describe the control correctly.

The rename has to happen in every place the old name appears. That covers the field declaration, the designer-style initializer (construction, Controls.Add and the property block), the form setup that assigns Datos.RobotoRegular12 and wires Enter, KeyDown and Cursor, the clear routine, MostrarDatosLista with its InsertarTextoRich calls, and the test helper. I still need to search the project for any remaining richtb_Informacion2 text, including string lookups that a compile error would not catch. A small amount of nearby tidying can go along with this: correcting "Deconocida" to "Desconocida", changing aceptado to Pascal case, and giving the JsonElement variables descriptive names. The tests should confirm that Informacion() still reads the box's text after analysing a link and after a clear.